When the year segment chart loads, the navigation list does not highlight the entry for the configured data type; it stays on the first item. Also, when the service call fails, the completion handler ignores the error. The right item should be selected, and failures should show the actual error.

Right now the code filters navList.Items with a Where on each ListBoxItem's Tag matching strShowDataType, then assigns that query to navList.SelectedItem. The query is an IEnumerable, not a ListBoxItem, so it matches no item in the list and the selection stays at index 0. I want the first matching item, so I'll take FirstOrDefault. I'll assign it only when it is non-null, because when no tag matches, the selection should stay where it is instead of being cleared. I'll keep the Where query as it is. A test should check that a known data type selects the matching item and that an unknown one leaves index 0. I'm leaving LoadChartData(SchemaID) as it is.

In client_GetYearSegmentChartCompleted, the handler reads e.Result. When the async call failed, reading Result probably throws, so the existing null check never gets a chance to report anything useful. I'll check e.Error first, show its text in a MessageBox, and return before touching Result. The generic "获取数据出错！" message still covers a null result.